The dialog and vehicle test fixtures are noisy to read and maintain. Almost every object is built and then immediately fetched back with a GetComponent call, the axis-input helper is written out separately in the vehicle tests, and Walk takes a frame count that each test picks differently. The old-character talk test also never checks what happens when a textOverhead has a forced conversation number and the character's current conversation changes. I want the fixtures shorter and shared between the two test classes, walking uniform, and that forced-conversation case pinned down, with no change to what the tests build or assert.

Right now the fixtures in TalkTests lean on Make(name, parent, types...) and then dig the wanted component back out: Make("DialogManager", null, typeof(DialogManager)).GetComponent<DialogManager>(), and the same pattern for the portrait, name text, sentence, gun, storage, car driver sprite and more. Box builds a bare object and adds BoxCollider2D and the extra types by hand. VehicleTests keeps its own private Axis, and TalkTests has a Walk(dir, frames) that sets the Horizontal axis, waits, zeroes it and takes one more Frame(). Tests call it with 30 or 25 frames for what is really the same walk in or out of a zone.

I'll add a small generic builder that makes the object with the other types first and adds T last, returning T. Adding T last matters. CameraFollow should come after Camera, heroHealth after the Rigidbody2D, Animator, SpriteRenderer and AudioSource it sits beside, and progressStorage now comes after guiManager and _characterStorage instead of keeping the old first-type role. With that, Box, Ground, Stage and OldWorld collapse to one call for most objects. I could instead add a generic overload of Make itself, but Make returning a GameObject is used widely, and a separately named builder keeps both readable. One real ordering shift is that heroHealth is now added before the hero's child parts exist, and milkyAI is added before it is reparented under the level. badge, vest and spawnLevel are assigned explicitly afterwards, but whether either component's Awake looks at children or its parent still needs a look.

For input, Axis moves into TalkTests as internal and VehicleTests picks it up through a static using of TalkTests, as it will Box, Stage and the builder. Ground becomes internal too. Walk becomes Walk(dir): 25 frames of the axis and then one frame at zero. That is the same shape as before but uses a single length. J33 used 30, so I have to make sure 25 frames still carries the player from x 0 into the Chief zone at x 4 width 2. I expect it does, since the other tests already walk 25.

In J33 and the empty-dialog test I'll assign chief.dialog after Build returns rather than inside it. The first Frame still comes after the assignment, so this should be harmless as long as DialogTrigger reads the dialog when it is used and not in Awake. That is probably true, given the empty-dialog test already swaps dialog mid-test. J34 keeps the GameObject for George and takes textOverhead as a local. The disable-DialogControls comment moves onto its line.

The new coverage is in J34. After walking out, canTalk, holdFire and Open must all be false, and convr stays conversations[0] until re-entry reads conversations[1]. Then with talk disabled, holdFire must be false. Finally, setting forceConv = 1 and moving the character back to setcurrConv(0), a walk out and in must still yield conversations[1]. That pins down that a forced number beats the character's current conversation. Otherwise the Milky test only merges paired asserts and names progressStorage.progress once.

In VehicleTests I'll keep the car's Collider2D in a local and fold the kinematic and trigger checks into the exit assertion. All existing assertions keep their meaning, so the suite passing unchanged plus the new forceConv check is the bar.